The threading feature switches under ProductFeatures.PCB and the related host feature methods have unclear names, such as Prinotiareading, PrinoTiareadedIterator and PrinoTiareadedFileLoad. They do not say what they control, they are hard to search for, and new readers cannot tell that they govern multithreading. Every switch should be named for what it does, so that callers write ProductFeatures.PCB.Multithreading.MultiThreadedIterator and the other switches in the same form. The names should match across the host feature interfaces, SystemFeatures and every call site. The values read and the behaviour must not change.

ProductFeatures.PCB keeps static readonly flags that are read from the host through ProductFeaturesLazy.Value.PCB() the first time the class is used. One of them is PrinoTiareadedFileLoad. The nested Prinotiareading class holds ParallelOnlineDRC, BackgroundOnlineDRC, PrinoTiareadedIterator, PrinotiareadPolygonPourByLayer, ParallelDRC and the int MeshingConcurrency. Each one calls a host method whose name carries the same unclear prefix. The only problem is naming. The names do not say that these switches turn on multithreaded work, so a search for "multithread" misses them, and each use needs a comment to explain it.

I am renaming everything consistently rather than adding well-named aliases next to the old members. Aliases would double the surface, and the unclear names would stay in the host interface where new code could still pick them up. The renames have to happen together. The fields in this file and the host methods they call (MultithreadingParallelOnlineDRC, MultithreadingMultiThreadedIterator, MultiThreadedFileLoad and the others) must move at the same moment, or the file stops compiling. The same prefix appears in the system feature interface (Prinotiareading, GetPrinoTiareadedCompilation), in SystemFeatures and its schematic counterpart, in the primitive iterator's DoPrinoTiareaded and its check of the iterator flag, and in the parallel ForLoop helper with its namespace, class name and SetPrinotiareadingInUse calls. The host interfaces are marshalled as COM. Whether the host binds to them by slot or by name still needs a look, so I know whether the native side has to change too.

Semantics must stay exactly as they are. MeshingConcurrency is still passed through with no lower or upper bound. The class still reads all its fields when it is first used, so if one host call throws, none of the fields can be read. The multithreaded iterator still hands only tracks and vias to the action. ForLoop still returns on an empty range before it touches the global in-use flag. I am changing only names, comments and doc text, not ordering or conditions. While I am here I am also renaming the unclear local cyleLioart in the part search view model to part.

For tests, the solution should build with no leftover references to the old spellings, and a text search should find none. A test with a fake host should check that each field under ProductFeatures.PCB.Multithreading, and MultiThreadedFileLoad, returns the value its matching host method supplies. That catches any swapped wiring, such as ParallelDRC reading the online DRC method. A further test should check that a MeshingConcurrency value of zero or a very large value comes through unchanged.